The test helper that reads a single value straight from the catalog only accepts a finished SQL string, so the emission test glues the invoice number into its query by concatenation. Test queries should be able to pass their values separately from the SQL text.

Right now Escalar in Base takes only a SQL string, opens a connection and runs ExecuteScalar on it. The emission test that checks the tax total in TFacturasImpuestos builds its WHERE clause by appending Factura.NumFactura to the string. Any other test that needs a value in its query has to do the same thing. I'd rather have the helper take values and bind them as parameters. A separate parameterized overload would work, but adding a ParamArray of values to the existing signature keeps every current call compiling unchanged, since an empty array binds nothing.

The values bind by position as @p0, @p1 and so on, added with AddWithValue. I'll document that naming in the summary so callers know how to write placeholders. With AddWithValue the SQL type is inferred from the value, which is fine for an integer invoice number. Other concatenating callers probably exist and still need a look. The test should still assert 18.56 for series 2 with the number passed as @p0.